In the calibration adjustment code, the offset between the measured middle-point IR LED distance and the default calibration's middle entry is held in a variable called `v1`. The name says nothing about what it holds, which makes the scaling logic harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The code subtracts `defaultCalibration[5].distance` from `actualMiddlePointIRLEDCalibrationData.distance` and stores the result in `v1`. It then passes `v1 * lensScaleFactor` to `adjustDistanceForCalibrationPoint` for points 1 through 4, each with `calibrationPointMiddleStart` and `ref defaultCalibration`. The value is a distance difference between measured and default, but the name `v1` hides that. A reader has to re-derive the meaning before they can see why every point is shifted by it.

I'm renaming it to `distanceDifference` and updating the four call sites. The subtraction, the indices, the scale factor and the call order all stay the same, so there is nothing to adjust elsewhere. The variable is local, so no other code can refer to it. I could also pull the repeated `distanceDifference * lensScaleFactor` into its own local or a loop, but I'm keeping this a pure rename. That keeps the review trivial. Existing calibration tests, if any, should pass as they are, because the computed distances do not change.